The attachment properties pane has a target editor that should list every kind of target an attachment can point at. Right now the list is empty, so users cannot choose or see an attachment's target. It should come pre-filled with all the target types that exist.

Today AttachmentTargetTypes on this service starts out as an empty Dictionary<int, string>. The target editor in the properties pane binds to it, probably, so unless something else fills it the dropdown shows nothing. Going by the name, the target kinds are already defined by the NFAttachmentTargetType enum. So the simplest fix is to build the default from that enum: take every enum value, key it by its int value and use its name as the display string. New enum members then show up without anyone remembering to update a hand-written table. I'll need System.Linq for Cast and ToDictionary.

One edge case: ToDictionary throws if two members share the same underlying value. If the enum ever gets aliases, the service will fail while it is being built. I still need to check whether other code assigns this property and overwrites the default, and whether the UI wants friendlier labels than the raw enum names. A test should check that a fresh instance has one entry per enum value, with the right int keys and names.